When a connection targets a named SQL Server instance on a non-default TCP port, the built address puts the port ahead of the instance name, and reading the instance back also picks up the port. The address should read server\instance,port, and the instance should come back without it.

Today the address builder appends serverNameOrIPaddress, then ",port" when tcpPort is positive, differs from TDSPort, and is not already in the string, and only after that "\instance". The result is server,port\instance, which is the wrong order for a SQL Server data source, since the port belongs after the instance. The instance getter has a matching problem. It returns everything after the first backslash, so server\instance,port would give "instance,port" as the instance name.

I'll move the port append after the instance append and leave both conditions as they are. In the getter, I'll look for a comma starting at the backslash and cut the substring there, keeping the whole tail when there is no comma. Tests should pin down that server plus instance plus a non-default port builds server\instance,port, that TDSPort or a zero port adds nothing, and that the getter returns the bare instance both with and without a trailing port.